The local variable holding param[3] in the sampling loops is called `zahl`, which says nothing about its role. It divides the base counts that decide how many sample pairs and wavelength pairs get drawn, and it must never be 0. Please give it a name that states this purpose so the loop bounds and their comments are readable, with behaviour left exactly as it is.

Today the code reads param[3] into `zahl` and uses it in two loop bounds. The outer bound is 200 / zahl * Math.Log10(nsp), which sets how many sample pairs are drawn. The inner bound is 100 / zahl * Math.Log10(nw), which sets how many wavelength pairs are drawn per sample pair. In both, the integer division runs first, so the value acts as a divisor that thins out the sampling. The comments already explain that zahl must not be 0 and give worked examples: 4 with nsp = 100 gives 100 draws, and 4 with nw = 1000 gives 75. The problem is only the opaque name. A reader has to work out from the arithmetic what it controls. I'll rename it to `samplingDivisor`, which says what it does without a comment.

This is a pure rename of a local. The declaration, both loop conditions and the two comments that mention it all change together. The expressions stay exactly as they are, including the integer-division-first order and the per-iteration `Random` seeding, so the draws and their results should not change. I am not adding a guard for 0. That would change behaviour, and the comment already records the requirement. Whoever fills param[3] probably still deserves a look to confirm it never passes 0. A test only needs to check that results for fixed inputs match those produced before the rename.